When the grid runs under Mono, editing a cell of this custom template-control cell type breaks. Mono's text-box cell base puts its own text box in place of the grid's editing control, so our template control is lost. Under Mono, editing should work the same as on .NET.

Today `InitializeEditingControl` always calls the base implementation first. Afterwards it casts `DataGridView.EditingControl` to `TemplateControl` and handles the case where the cast yields null. On .NET this is fine. On Mono, the text-box cell's base implementation swaps in its own text box as the editing control. After that our cast probably fails, or the template control gets displaced. Mono's root cell base only checks that an editing control exists. So skipping the text-box layer there loses nothing we rely on, since our own code sets the control's style and value right after.

I detect Mono with `Type.GetType("Mono.Runtime")` and call base only when that is null. I prefer this to reworking the class hierarchy: it is local and leaves .NET behaviour unchanged. It is a runtime check, so one build serves both platforms. A test should check that after `InitializeEditingControl` on Mono, `DataGridView.EditingControl` is still the `TemplateControl`, and that .NET behaviour stays as it is.